The label-builder dialogs (the article label form and the photo label forms) read combo box selections with needless conversions. Every read of a ListItem's Value turns a string into a string again, and several radio-button flags are set through a conditional that only returns true or false. The code is noisier than it needs to be, and it hints that Value might not be a string, which misleads anyone who edits the combo logic. I want these reads and flag assignments simplified across the forms. What each dialog shows and what it produces must not change.

In the article label form, each SelectedIndexChanged handler casts the combo box's SelectedItem to ListItem, calls .Value.ToString(), and switches on the result to show or hide the matching text box, panel or tips label. The method that collects the settings does the same thing. It checks string.IsNullOrEmpty on the Value to detect the "use the text box" sentinel, assigns preset strings straight to _iNodeID and _iSpecialID, and passes presets to int.Parse for _ItemNum, _DateNum, _TitleLen and _ContentLen. The boolean fields _IncludeChild, _IsHot, _IsElite and _ShowTips are set with "Checked ? true : false".

Nothing here is broken. ListItem.Value is already a string, so calling ToString on it returns the same string, and the ternary just returns Checked. Other forms use the fully qualified System.Web.UI.WebControls.ListItem, and the ListItem in this file is probably the same type through a using directive. I still need to confirm that before I drop the calls, because if it were some other class with an object-typed Value, the code would stop compiling. The cost of the current code is that readers may think Value needs converting and start to wonder what else it could be.

The fix is to read Value directly wherever it is switched on, tested, assigned or parsed, and to assign Checked directly to the boolean fields. I am not going to add a helper that wraps the cast and the Value read, even though the same expression appears many times. The photo label forms keep the value in a local variable before the switch while this form switches inline, and I want each form to keep its current shape so the change stays mechanical and easy to review. The same edit goes into the photo label forms' handlers, both the ones that write the cast fully qualified and the ones that don't, and into their settings collectors where a Value is tested or assigned. Further files probably use the same pattern and need the same pass.

Edge cases. For any non-null Value, behaviour is identical, because string.ToString returns the instance itself. The only difference would be a null Value. The old code would throw a NullReferenceException on the ToString call. The new code would send null into the switch, where no case matches and visibility stays as it is. string.IsNullOrEmpty would report the sentinel, so int.Parse, which sits only in the branch for a non-empty Value, would not be reached. Every item is built in the DataBind methods with explicit values such as "0", "-1", "-2" and "", so a null Value should not occur in practice. The comments about the cast depending on DataBind, and about the "" sentinel staying in step with the added items, remain accurate and stay in place.

For the radio buttons, assigning Checked directly gives the same value. The comments about the default button, such as the designer checking "don't show" for the tips, still describe the behaviour correctly.

A test should fix the observable behaviour of each form. Selecting each preset in each combo should produce the same visibility for its text box, panel or tips label. The empty-Value item should show the input. Collecting the settings should give the same _iNodeID and _iSpecialID strings and the same parsed integers for "0". Each radio-button state should map to the matching boolean. Because these are Windows Forms dialogs, the test probably has to drive the handlers and the collect method on a constructed form rather than through the UI.